Several plain (non-MonoBehaviour) classes each declare their own private empty MonoBehaviour just to host coroutines on a persistent hidden GameObject. That is the same empty class copied many times. Consolidate this into one shared host so the boilerplate isn't repeated and stays consistent.

AssetBundleDownLoader's gameObject() lazily creates a GameObject named "AssetBundleDownloader". It adds a private nested DownloaderHost component, an empty MonoBehaviour that exists only because a bare MonoBehaviour can't be added. It marks the component DontDestroyOnLoad so downloads survive scene loads. JsonRequest, RedirectUrlFetcher, StandardCourtLoader, Downloader, SocialController and NetAvailabiltyService each carry the same kind of private empty class, some even with the identical name CoroutineHost.

I'll introduce a single top-level public CoroutineHost in its own file and point every class at it. Each class keeps its own lazily created, separately named GameObject, so nothing about lifetime or coroutine isolation changes. Unity wants a MonoBehaviour class to live in a file whose name matches it, so the shared host gets its own file. The nested CoroutineHost declarations have to go, or they would shadow the shared type. A quick check should confirm that each host object still appears, persists across a scene load, and runs its coroutines.